The `CreateColumn` method takes an integer parameter called `kind` that only chooses a header colour: 1 gives SteelBlue, 2 gives CadetBlue, and anything else leaves the default. The name reads as a column type, which misleads anyone calling the method. The parameter should have a name that says it picks the header styling. Behaviour must stay exactly as it is.

Today `CreateColumn(heading, tag, dataTypeCode, kind, fm)` uses `kind` in one place only. When it is greater than 0, a value of 2 sets the header cell's back colour to CadetBlue, a value of 1 sets it to SteelBlue, and any other value changes nothing. The parameter plays no part in the data type, the sort mode or the null substitution. A reader seeing `kind` next to `dataTypeCode` could easily take it for a column category. I will rename it to `headerStyle`, which names its real effect, and update the comment to match. I am not turning it into an enum. That would change the signature's type and force every caller to change, and all that is wanted here is a clearer name.

Positional arguments are unaffected by the rename, but any caller that passes the argument by name (`kind:`) would stop compiling. I still need to search the project for such calls. The logic stays the same, including how negative numbers and values above 2 are handled. If there is a test, it should check that 1 gives SteelBlue, that 2 gives CadetBlue, and that 0 or 3 leave the header colour unchanged.